Value display cells put units and inch values in the wrong place. When a cell does not start at the left edge, superscript units such as "^2" drift right. Units after a fraction sit too far from the number. In feet-and-inches values, the gap after the inches matches the width of the feet text instead of the inches. Repeated redraws also create pens and fonts that are never released, so graphics handles pile up over a long session. Text should line up as drawn, and redrawing should not leak.

The render code keeps a running horizontal position, `left`, and advances it as it draws each piece: whole part, fraction, feet, inches, then units. `left` is already an absolute coordinate within the graphics surface. The two `RenderUnits` branches for units containing "^" still build their rectangle at `left + displayRect.Left` with width `displayRect.Width - left`. That adds the cell's left edge a second time. The text shifts right by `displayRect.Left`, and the width no longer matches the space up to the cell's right side. The rectangle should start at `left` and run to `displayRect.Right`. That keeps the area inside the cell for any origin.

The fraction paths have the same kind of stale-width mistake. After the numerator, denominator and dividing line are drawn, `left` has already been moved past the fraction by `frac`. The units step then adds `textSize.Width + offwidth`. At that point `textSize` holds the denominator width, or the whole-part width when no fraction was drawn. Neither belongs in the gap, so the units end up too far right by an amount that changes with the value. Since `left` already sits past the whole part and the fraction, only `offwidth` should be added. The feet-and-inches path advances past the inches using `textSize` that still measures the feet string. The fix is to measure `parts[1]` just before drawing it. Changing the later step instead would leave `textSize` wrong for anything else that reads it.

The leaks are separate from the layout bugs. Each dividing line builds a new black `Pen` and never disposes it. The stock `Pens.Black` does the same job with no allocation. I need to check that nothing later in the method disposes `p`, because disposing a stock pen would break every later draw. In the long-string case, a 3-point-smaller Tahoma font is built inline inside the `DrawString` call and dropped. I'll create it in a local variable and dispose it right after measuring and drawing.

`bFont` can also be replaced by a smaller font earlier in the method. I'll dispose it at the end of the switch, but only when it differs from `displayFont`. The caller owns `displayFont` and will probably reuse it, so disposing it would break the next paint. This cleanup sits inside the `try`, so an exception before it would skip the dispose. The quiet `catch` makes that less likely to show, but the path is worth noting.

There are edge cases to check. A cell at `displayRect.Left` of zero should look the same as before, because adding zero changed nothing. Values that show no fraction still pass through the units step, so the "left is already past" assumption needs checking on that branch too. When `RemoveZeroInches` suppresses the inches, the new measurement is skipped along with the drawing, which is correct. The mirrored right-justified branches already use `Pens.Black` after the fix and subtract `frac` themselves, so I'll leave their layout alone.

A test should draw into a rectangle with a nonzero left edge and check where the superscript units land. It should draw a fraction with units and confirm the gap equals `offwidth`. It should draw feet-and-inches with a long feet string and short inches and confirm the following text sits right after the inches. A stress test that redraws a cell many times should show the GDI object count stays flat.